When a layaway payment fails partway through, the early error returns leave the database transaction open. This happens when the customer phone update fails, when the customer lookup by phone fails, and when adding the payment to the layaway fails. Partial writes such as the payment can linger uncommitted and unreleased. Each of these failure paths should undo the work in progress before it returns the error.

The method opens a transaction through BaseModel and ends it with RollBack or Commit on most paths. Three early exits skip both. The first is after CustomerRepository.UpdatePhone reports Error for an existing customer whose phone needs updating. The second is after CustomerRepository.GetByPhone reports Error. The third is after AddPayment reports Error on the returned object. Each copies Error, MessageType and ResponseError into the response and leaves, and the existing comments admit the transaction stays open. On the AddPayment path the payment has already been written inside that transaction, so leaving it open keeps an incomplete layaway payment pending and probably holds locks.

My fix is to call BaseModel.RollBack() at the start of each of these three error branches, before the response is filled. That matches how the other failure paths in the method probably already close out. I could restructure the method around a single try/finally, but that would change the flow for every path, and the Commit placement needs a careful look first. Explicit rollbacks keep the change small. I also update the two comments so they say these paths now roll back.

Tests should force each of the three calls to fail. For each one, check that the returned response carries the callee's error fields unchanged and that nothing written during the attempt is still in place afterward.